When a camera focus or follow action starts a camera move and the state is left before the move finishes, the completion callback still sends OverEvent. That event then reaches whatever state is now active and can trigger a wrong transition. OverEvent should only fire while the action's state is still active.

In SetCameraFollow, OnEnter with type To calls camFol.AdjustCamera and passes a callback that sends OverEvent whenever it is not null. It then calls Finish() right away. The callback runs later, when the camera move completes, and nothing checks whether the state has been exited by then. So Fsm.Event can land in an unrelated state. CameraFocus probably has the same issue. Its OnExit only calls base.OnExit, and its isOnExit flag is probably checked somewhere but never set to true, so it needs a look.

I am not trying to cancel the camera move. AdjustCamera has no cancel path that I can rely on, and the move itself may be fine to let finish. I will add an isOnExit flag to SetCameraFollow. OnEnter resets it, so re-entering the state works again. A new OnExit override sets it, and the callback requires it to be false before sending OverEvent. CameraFocus.OnExit gets the same assignment.

One edge case to check: if the state leaves on FINISHED, OverEvent may now never fire. Tests should cover four things. Exiting before the move completes sends no event. Staying in the state delivers it. Re-entering after an exit fires it again. A null OverEvent is still skipped.